The default batch row built here and the code that reads master calibration parameters use names that don't match the enum members the rest of the analysis code relies on. The calibration display flags, the disabled analysis entry, the default calibration method, the interference correction setting, the semi-quant unit, and the level-concentration key all differ from what the readers look up. As a result, the defaults and the readers probably don't agree on keys and values. New batches should start with defaults the analysis code recognises, and master level concentrations should be picked up again.

This code builds the default values for a new batch row as a list of NameValue pairs. Several of them are small XML blobs made from a shared itemDictionary that is cleared between items. CalibDisplayConfig is built from three CalibDisplayConfigXmlItems keys, each set to false. EnabledAnalysisMethods copies four flags from AnalysisConfig and forces a fifth entry to false. Plain values cover CalibrationMethod, InterferenceCorFileName, SQUnit and others. Further down, when a row has SeqMasterCalParam or MasterCalParam, the XML is parsed and row.LevelConcentration is filled in if a level-concentration key is present.

The trouble is that the member names used here (CalibCurve, BlankCheck, CalLevel, SpectralAnalysis, Spline, NoCorrection, ppb, LevelConc) don't line up with what the consuming code uses. The analysis reader looks up EnabledAnalysisMethodsXmlItems.FullQuantAnalysis, SemiQuantAnalysis and QcCheckOnFullQuant. The interference-correction logic compares against InterferenceCorrection.None and Custom. The calibration-row code reads MasterCalParam.LevelConcentration. The internal/external decision checks for CalibrationMethod.StandardAddition and treats anything else as external. Because these are ToString() names, a wrong member means a wrong string key or value in persisted data, even where it compiles. My guess is that the enum definitions now carry the names the readers use. That still needs a check against the enum declarations.

I'll change each reference to the matching member rather than adding aliases or string fallbacks. The readers all test with ContainsKey or compare plain strings, so one name per concept on both sides is the simplest way to keep them in step. The display flags become SeparateISCalibrationForEachAnalyte, WeightingType and IncludeVisibleAxis, each still false. The forced-off analysis entry becomes QcCheckOnFullQuant, so the default turns the QC check off. I'll update the comment above that block to match. The default CalibrationMethod becomes External, InterferenceCorFileName becomes None, and SQUnit becomes PPB. In the master-parameter branch, both the SeqMasterCalParam and MasterCalParam paths should look up LevelConcentration. Both Master columns are still cleared afterwards.

Some behaviour follows from the new values. With InterferenceCorFileName set to None, the reader's "not None" guard skips interference correction for a default batch. External as the default means m_externalCal stays true. QcCheckOnFullQuant=false leaves m_doQC false. Batches already saved with the old key strings won't match the new keys. Because every reader tests ContainsKey first, that probably falls back silently to defaults rather than throwing. For LevelConcentration, such a row would just keep its existing concentration. I'm not adding migration for old key names here.

Other files have to move together. Those include the interference-correction and enabled-methods readers in the analysis class, the standard-addition checks, the CustomConcSettingParamXmlItems key building, the MasterISTD scope lookup, and the calibration-row LevelConcentration read. Any other use of the old member names in the project also needs a search, along with any report or UI code that reads CalibDisplayConfig.

A test should build the default batch row and parse its XML items. It should check that EnabledAnalysisMethods has a QcCheckOnFullQuant entry of "False" alongside the four AnalysisConfig-driven flags. It should also check that CalibDisplayConfig holds the three new keys, all "False", and that CalibrationMethod, InterferenceCorFileName and SQUnit equal the ToString() of External, None and PPB. A second test should give a row a SeqMasterCalParam containing LevelConcentration and confirm row.LevelConcentration is set. It should repeat that with only MasterCalParam.